The annual-statement presentation shows wrong figures in several charts. The liquidity charts ("Liquidität aus dem laufenden Geschäft" and "Liquide Mittel") and the expense chart ("Aufwendung"), along with some income bars, read their values from the generic BWA rows. Those rows do not hold the liquidity and profit-and-loss positions these bars are labelled with. Each affected bar should take its value from the evaluation and row that actually holds that position. Then the presentation given to clients matches their annual accounts for operating liquidity, liquid funds, income components and expense categories.

Each chart in this presentation is an OverviewDetails filled with a list of Details entries. Each entry is created as new Details(a, b, ...). The first number probably selects the evaluation or report, and the second the row within it. The first entry in a group also carries the title and Formatting.Sum. Right now almost everything points at evaluation 30 with small row numbers such as 15, 100, 101, 13, 14, 19, 8, 30, 32, 50, 17, 60 and 18. The same 30-based rows appear in the liquidity blocks and in the income and expense blocks, so different charts reuse the same generic BWA positions under different titles.

That reuse is the problem. The "Liquidität aus dem laufenden Geschäft" header is 30/15, and "Liquide Mittel" is 30/19, the same row the "Aufwendung" header uses. Material, Personal and Abschreibungen are taken from 30/8, 30/30 and 30/32 in both the liquidity-outflow chart and the expense chart. A liquidity chart and a P&L chart can't both be right when they read identical rows. The liquidity values probably belong in evaluation 43, and the P&L expense and extraordinary values probably in evaluation 40.

So I am re-pointing the entries rather than adding calculations in code. For the operating-liquidity block I move the header to 43/2300 and Gesamtleistung, sonstige Erträge, Finanzerträge and außerordentlicher Ertrag to 43/1170, 43/1215, 43/1195 and 43/1230. For liquid funds I move the header to 43/1260 and Material, Personal and Abschreibungen to 43/1250, 43/1235 and 43/1237. In the later income block, Finanzerträge becomes 43/1195 and außerordentlicher Ertrag becomes 40/699. In the expense block the seven categories move to 40/170, 40/130, 40/220, 40/190, 40/250, 40/290 and 40/120. Summing accounts in code would duplicate logic the evaluations already contain. The Details constructor already takes both numbers, so changing the arguments is the smallest correct fix. The titles, Formatting.Sum and ChartType.column stay as they are.

Several neighbours keep their evaluation-30 sources after this. Jahresüberschuss stays at 30/20 in both income charts. sonstige Aufwendungen in the liquidity chart stays at 30/50. Gesamtleistung and sonstige Erträge in the later income block stay at 30/100 and 30/101. The "Aufwendung" header stays at 30/19. The later income block also ends up mixing sources: it takes Finanzerträge from 43 but außerordentlicher Ertrag from 40. I still need to check whether each of these mixed sources fits the chart it sits in. This matters most where a header with Formatting.Sum is meant to agree with its components. I should also confirm that the data loader can fetch evaluations 40 and 43 for the same period and company as 30, with compatible units and signs. Otherwise a missing evaluation probably shows up as empty or zero bars.

Nothing else in the file has to change structurally. The groups are still built with bwaOverview.Clear(), followed by Add calls and then assignment to Details. Any constants, documentation or other reports that assume these bars come from evaluation 30 would need a look, but I know of none that depend on it.

A test should use a fixture with known values in evaluations 30, 40 and 43. For each of the affected charts, it should assert which source pair every Details entry reads and what value it returns. It should check that the liquidity charts no longer return the same numbers as the expense chart for Material, Personal and Abschreibungen. It should also check the sum headers against their components, and cover a period where evaluation 40 or 43 has no data.